When two merges happen close together above the fail line, each one checks the line two seconds later. The failed popup can then be raised more than once, and the game keeps running underneath it. After a restart the game has to accept drops again. Separately, an egg the claw carries back up and lets go lands in the wrong spot rather than under the claw. The play tests should cover all of this. They should also keep working now that reaching a new egg tier shows a popup.

Today FailGame only checks endGameFlag before it calls ShowPlayerFailed. Every merge schedules a line check two seconds later, so two merges that both leave the pile over the line each reach FailGame and each show the popup. Nothing stops play either. The fix in GameScene is to call StopGame on the first fail and to also skip when stopGameFlag is set. ReplayGame clears that flag again. Without the reset, a restarted game would stay stopped and ignore every drop. The existing fail test started from one merge triggered by a drop at 240. It cannot show a double popup, so I am rewriting it.

The new test saves the column plus two pairs, tier 1 at x −300 and tier 2 at x 300, so both merge on entry and both check the line. Before the two-second wait no popup is up. After the wait exactly one is, with the score reading "6". After OnClickRestart I wait three seconds, which outlasts both pending checks. The popup must stay hidden, and the pile, goal "128", EggUnlockIndex 1 and GameBalls must all be reset. The real proof that the flag is cleared is a drop at 540 followed by exactly one egg in the pile. I drop the old assertion that something is held right after restart. The drop itself shows the game is live again.

Merges into a tier above the saved unlock index now call ShowEggFirstPopup. That popup would sit over the tests and change what they observe. Both start-of-game merge tests therefore save EggUnlockIndex 3, so tier 2 and tier 3 are not new and no popup appears. The helper that drops two eggs to make a merge now ends with a call that closes the first-egg popup if it is showing. That way callers keep the state they expect.

The claw bug is a frame mismatch. Claw passes currBall.transform.localPosition, which is local to the claw hierarchy. FallBall then assigns it as localPosition under ballsNode, so the egg appears wherever those local coordinates happen to map. Both sides should use world position, and FallBall's comment should say so. The current test drops and claws at 540, probably the middle, where the two frames may agree by chance and the bug stays hidden. I am moving it to 240 and asserting that the returned egg's local x lies between −310 and −290, which should be under the claw. Its orderIndex must still be 1, and a new egg must still be held.

Edge cases I want pinned: a fail check that fires after a restart must not reopen the popup, which the three-second wait covers. The batched merge test that wins on the goal must still reach "0" without a first-egg popup in the way. Each test ends with NoErrors, so an exception from the new popup or from the flag handling would fail it.